The business object guards against things that should never happen: a missing DTM module, a null data object, and a main-dataset object whose Tag is not an ObjectInfo. When one of these occurs anyway, the guards hide it. Progress messages silently disappear, labels quietly fall back to their defaults, and SaveAlways values are skipped without any sign of a wiring fault. I want the business object to rely on its invariants so that a broken setup fails at the point of the fault instead of producing subtly wrong output. Normal behaviour must not change.

Right now the code after the status update checks `DTMModule` for null before raising `OnProgressMessage`. `GetLangString` and `GetLangStringMsg` pass a null resource to `ToolFunctions.GetLabel` when there is no module, which probably yields the default or `#key#` text. `ResetBoValueToBeWrittenState` ignores a null object. The loop over `DATASET.DS_MAIN` uses `as ObjectInfo` and drops objects without a matching Tag. A business object is presumably always created with its module, and every main-dataset object probably carries an `ObjectInfo` in its Tag. That makes these branches dead in a correct setup and misleading in a broken one, because they turn a configuration error into a missing message or an untranslated label.

I'll access `DTMModule` directly, set the status unconditionally, and cast the Tag with `(ObjectInfo)`. A wrong Tag type then throws `InvalidCastException`. A null Tag casts to null and fails on `info.HasHandling`. A null object passed to `ResetBoValueToBeWrittenState` throws instead of being ignored. The `int` overload still needs a look to see whether its lookup can hand over null for an unknown id. Also, because `GetLangStringMsg` now assumes the module exists, any caller that builds a business object before attaching the module would start throwing, so construction order is worth checking. The same approach fits nearby code: the print root can cast `dtm.BOModule` to `BaseBo`, and the command that builds its success text by hand can go through `Bo.GetLangStringMsg`.

Tests should confirm two things. First, with a properly attached module, the progress message and both label lookups resolve exactly as before, including the `#key#` fallback for a key the resource lacks. Second, SaveAlways values still land in the table keyed by `obj.Name` in invariant culture. Further tests should pin down that a null object, a missing module and a non-`ObjectInfo` Tag each raise an exception rather than passing silently.